The array-reading code names its two arrays misleadingly. "ranks" actually holds the length of each dimension, and "loweranks" holds the lower bound of each dimension. Anyone reading it could mistake these for ranks. I want the names to say what the arrays hold, with no change in behaviour.

Right now the code takes the rank from t.GetArrayRank() and makes an int array of that length. It fills the array with -1 and asks getArrayRankSizes to record how many elements each dimension has. Any slot still at -1 is then set to 0. A second array of zeros is built, and both go to Array.CreateInstance as the lengths and lower bounds. Calling the first "ranks" conflates dimension count with dimension length, and "loweranks" reads like a typo. I'll rename them to sizes and lowerBounds, which match what Array.CreateInstance expects for each argument.

This is a rename only. The -1 sentinel, the reset to zero for dimensions no node reached, the zero lower bounds and the fillArrayRanks call all stay the same. I won't rename getArrayRankSizes or its parameter in this pass, though its signature probably deserves a look later. The existing array round-trip tests should still pass. A test that reads a nested empty element and gets a zero length for the deeper dimension would guard the sentinel handling.